When a newer build is detected before any site has been chosen, the language/choose-site screen shows the update prompt. Tapping install then fails, because no site is set to download the new build from. Installing from that prompt should download the build and open the Android installer, just as it does after a site is chosen.

DoUpdate currently builds the download address from IAppSettings.DomainUrl as "{site}apps/{versionCode}.apk". The forced-update check can now fire on the choose-site screen, where DomainSet is still false. In that case DomainUrl is probably empty, so the URL becomes just "apps/…apk" and the download fails through finishWithErrors. The forced-update list is fetched from a known host, so that host is the natural place to get the apk from before a site exists. I'll fall back to AppStart.Host with the default "https://care.example", plus a trailing slash, whenever DomainUrl is null or empty. I'd rather keep that fallback inside DoUpdate than write a temporary DomainUrl into settings, which would look as though a site had been chosen.

I still need to check that AppStart.Host returns the host without a trailing slash, so the separator isn't doubled. The J15 test should tap yes on the prompt and then wait for an external intent. It should assert that the intent has the package-archive type, that the downloaded file is the expected size, and that the title reads "Installing the new version".